Two spots in the data grid code are hard to read and noisy to build. The header-painting code holds the bold header font in a variable named `y`, which says nothing about what it is. The filter loop catches `EvaluateException` into a variable it never uses, which likely raises an unused-variable compiler warning. Clean both up without changing behaviour.

In the cell-painting handler, when `matchesDisplayColumn` is true, the code builds a bold version of `this.Font` and uses it twice: once to measure the header text and once to draw it. The variable holding that font is called `y`. The name is opaque and reads like a coordinate, which is especially confusing because `fYCoord` is computed right next to it. I'll rename it to `boldFont` at its declaration and at both call sites. The font and the brush are never disposed here. That is a separate issue and I'm not changing it in this pass.

In the filter loop, the `catch (EvaluateException eex)` block restores `CaseSensitive` and continues, and it never reads `eex`. I'll drop the variable name and keep the typed catch. That way the same exception type is still handled, the case-sensitivity restore still runs, and the loop still moves on as it does now.

Neither edit should change runtime behaviour. A test isn't really meaningful here beyond a clean build. A quick visual check should still be done to confirm that headers of the matching column are still drawn in bold black text.